The click-rate comparison in the effect summary is wrong. `ClickRatePercent` reports the change in average cost per click, not the change in click rate, so the dashboard shows a misleading percentage next to the click rate. It should show how the current period's click rate differs from the contrast period's, relative to the current one, and "0.00" when the current rate is zero.

Separately, the P1 lookup and delete-by-account methods should work with the shared P1 entity type under clearer names, so callers can use them together with the rest of the P1 code.

Right now `ClickRatePercent` is built from the `CPC` and `contrastCPC` strings. It parses `CPC` back to a double, guards on it being above zero, and divides the CPC difference by the current CPC. That figure is the cost-per-click change. `CPCAverage` and the CPC chart already cover cost per click, so the click-rate percentage is simply computing the wrong metric. I'll base it on `clickRate` and the contrast period's click rate instead. That contrast value is probably already computed just above, next to `clickRate`, and I need to confirm its exact name. I'll keep the guard of `clickRate > 0`, the "0.00" fallback and the "F" formatting, so the output format doesn't change and a zero current rate still can't cause a division by zero. Using the doubles directly also avoids round-tripping through two-decimal strings, which was losing precision.

For the P1 methods, `GetAccountP1` and `DeleteAccountP1` become `GetP1ByAccountId` and `DelP1ByAccountId`, and the lookup returns `NSM_BDO_P1` instead of `AccountP1Record`. The SQL against `t_p1` with `m1='xiaoguoyingxiao'` stays the same, and so does the null return when no row matches. The row mapping calls `DataRowToClass` on the row itself. That only compiles once `ConvertHelper.DataRowToClass` takes its first parameter with `this`. Every caller of the old names and of `AccountP1Record` needs updating, and I still need to check whether `AccountP1Record` is used anywhere else.

A test should use two periods where the click rate and the CPC move in different directions. It should assert that `ClickRatePercent` follows the click rate, and that it is "0.00" when the current click rate is zero. For the P1 methods, a test should check that a stored row maps to `NSM_BDO_P1` and that a missing account returns null.